The ShutterDoor open and close routines compute their direction sign with a redundant int cast and extra parentheses around a conditional that already yields an int. Similar noise, such as a needless cast on the result of GameObject.Find, exists elsewhere. The code should read cleanly without changing which way doors open or close.

In the open coroutine, after the start delay, openTypeMultiplier comes from a conditional that picks 1 when m_OpenSide is eOT_LEFT or eOT_TOP and -1 otherwise. DeActivate uses the opposite signs. Both branches are int literals, so the expression is already an int. The (int) cast and the surrounding parentheses only make the line harder to scan. I am dropping them and keeping the conditional exactly as it is. I considered folding the two expressions into one helper, since DeActivate is just the negation. But the existing comment already explains the sign pairing, and that refactor goes beyond a cleanup, so I am leaving the structure alone.

The values for every OpenType stay the same, including the non-left, non-top sides, which still get -1 on open and 1 on close. StopAllCoroutines, the audio calls and OpenOrCloseDoors are untouched. The same tidy-up applies in EnemyAI, where the "as GameObject" after GameObject.Find is redundant because Find already returns GameObject. The null check there keeps working. A test only needs to confirm that each OpenSide still opens and closes in the same direction as before.